The start-up tests drive the game through `GameRun` and then sleep for a fixed time before dumping the scene, for example "wait 3" or "wait 2". That makes them flaky and slow. On a slow machine the dump can come before the Login screen, the MessageBox or FishHook_NameView has appeared, and on a fast one the time is wasted. The tests should wait until the screen they check is actually present, so their results depend on what the game shows and not on how fast it runs.

Today each start-up test in this file calls Run with "wait 3" (or "wait 2" after a click) and then "dump". The dump is whatever the scene holds after that fixed delay. SampleStartUp, the failed-bundle test, the local-resources test and the fish-hook test all check the screen that ends start-up. The atlas-failure test checks a MessageBox before and after clicking its CloseButton. A fixed number of seconds is only a guess at when those screens exist. Probably the timing also depends on the stub server and how fast bundles download.

The runner probably accepts "wait <name>" and waits until that object is in the scene. I still need to check how `GameRun` handles a non-numeric argument. So I'm swapping each delay for the object the test's assertions depend on. The normal path waits for Login. The fish-hook path waits for FishHook_NameView, because the lobby is skipped there. The atlas failure waits for MessageBox. I don't want to just raise the delays: that slows every run and still leaves a race.

The retry case is the tricky one. After clicking MessageBox/CloseButton, the old MessageBox may still be in the scene for a moment, so waiting on MessageBox right away could pass at once on the box being closed. I keep the existing "wait 2" and then add "wait MessageBox", so the second dump reflects the box that reopens. That is why LastDump(output) can still be asserted to contain the failure text. The failed-bundle test waits for Login because its status and progress checks are read from the end state.

The companion config test file needs the same treatment. There, "wait 1.5" turns into "wait MessageBox" for the maintenance and config-error cases, and "wait 3" turns into "wait Login" for the dev-config case. The retry-count test has no element to wait for, so it only gets a longer fixed delay of 3. The assertions themselves should not change. Each test should still find its expected texts, now regardless of how fast the game starts.